The geometry model tests have drifted from the library they cover. Several no longer build or no longer describe what the API does. They rely on typed per-kind collections on a layer where the operations expect the layer's general geometry collection. They use polygons and blocks before those objects are registered or updated. They assume a Yapılaşma smart object comes with features. Bring these tests back in line so they build and pass. They should also pin down two behaviours: disposing a point wrapper must not destroy the point its layer still holds, and cloning a smart object yields an independent object.

The tests reach into the library through a blanket import of the BravaZa.GeoCAD namespace. The only thing they actually use from it is GMath. With more types now living in that namespace, a broad import probably risks clashes with the test's own helper names such as Line and Polyline. I narrow the import to an alias for GMath. Everything that uses it keeps reading the same, and nothing else leaks in.

The explode and crop test hands layer.Lines and layer.Polygons to Explode and CropByRing as output buffers. Those operations append general geometries. The layer's indexer by ObjectType gives a collection of that kind. So I take layer[ObjectType.Line] and layer[ObjectType.Polygon] instead. Where the test reads Perimeter or Area off an element, it casts back to ILine3D or IPolygon3D. The block definition test passes layer.Points to ReplaceGeometries, and it gets the same treatment with layer[ObjectType.Point]. The assertion that the definition ends up empty stays as it is.

Two tests use objects before they are ready. The polygon test builds a polygon with a hole from two rings and immediately asserts area and perimeter. Without a call to polygon.Update() after CreatePolygon, the derived values may not be computed. So I call it explicitly before setting text and elevation. The block test creates a definition with CreateBlockGeometryDefinition, adds a line to it, then makes a block from it. The definition has to be known to the project before a block can refer to it by name. So I add layer.Project.Add(definition) first. The later assertions stay unchanged: the name "Ağaç", a count of 1, then the rename to "Çam" and the clone.

The smart object test assumed a fresh Yapılaşma object has at least one feature and poked at GetFeature(0).Double. That is not something I want the test to depend on. What matters is that the basic properties round-trip and that Clone produces a distinct, faithful copy. I keep the ScaleFactor, Angle and Digit checks. Then I move the object with Move(1, 2, true) and clone it. On the copy I check SmartType, ScaleFactor 500, Y 1, X 2, and a Count of 0. I also assert that the copy's Handle differs from the original's, so a clone is never mistaken for the same object.

The point equality test has a gap worth closing. p and q are wrappers over the same stored point, and nothing says what disposing one of them does. I dispose p and then check that layer.Points[0].No is still "P1". This pins down that a wrapper's Dispose never frees a record the layer still owns. If that ever regresses, the layer would be left holding a dead point. That is an easy bug to introduce and a hard one to trace from the drawing side.

Beyond this file, the renderer and selector tests elsewhere are being touched in the same pass. The host's drawing control and main form are new too, so I need to check that the whole test project still builds against them. In this file I only change what stopped matching. The WKB byte checks, the explode counts and the 25-unit crop area stay as they are, so the remaining assertions keep their original meaning.